Each time a detail view refreshes its content, the previously shown logo or photo bitmap and the measuring Graphics object are abandoned without being released. Repeated navigation piles up GDI resources and can keep old image files locked. Refreshing should free what it replaces.

Right now resetContent loads a fresh Bitmap from Manager.WORK_PATH into pictureBox1.Image and simply overwrites the old reference. Bitmaps hold GDI handles and, when built from a path, keep the file locked until disposed, so every refresh leaks one. The Graphics object g used to measure label1.Text is also never disposed. Other views in the project have the same pattern in their resetContent and measuring code, so they need the same treatment.

I keep a reference to the old image, assign the new Bitmap, and only then dispose the old one. Disposing first would leave the picture box briefly pointing at a dead image that could be painted. For g, I dispose it right after the last MeasureString call. The later line estimate only uses lineWidth and label1.Width, not g. I still need to confirm pictureBox1 always has an image before resetContent runs, because disposing a null reference would throw. A test should refresh many times, check that the GDI object count stays flat, and check that a previously shown image file can be overwritten.